The routine that converts a crib-bin string such as "x-3-4" into a motor number is hard to follow and risky to change. Its variables have single-letter or misleading names: one called motorsToCheck actually holds a quantity per motor, and one called whichDataPos holds the bin's current quantity. There are also leftovers that are never used. I want the grouped and wide-bin logic to read clearly, with names that say what each value means. The motor number returned for every input, and the log output, must stay exactly as they are today.

The method splits cribBin on '-' and drops empty segments. It then expects three or four fields, parses the second field as a row and the third as a column, and returns row * 10 + column - 1, so "x-3-4" gives 33. If there is a fourth width field, it reads an optional 'W'/'w' at index 1 as the wide flag and the digits after it as the number of motors in the group, forcing that number to at least 1. When a group has more than one motor, it looks up the STATION for the bin. It divides BinCapacity by the motor count, divides AMSMachine._currentBinQty by that share, and steps that many motors to the right. It steps twice per move for wide bins and wraps to column 1 of the row below once it passes column 10.

None of this is wrong. The trouble is that it is opaque. The row and column are j and k, the motor count is i, and the wide flag is w. qtyMultiplier is really the bin capacity. motorsToCheck is the capacity share each motor holds, not a count of motors. whichDataPos is just the current bin quantity. One comment says it adjusts whichDataPos, but the code actually decrements motorCounter. There is also a binLocation alias for cribBin, and an isWide variable read from widthCount[0] that is never used again. Anyone tracing why a pick spun the wrong motor has to rebuild all of this by hand.

I'm limiting this to renames and dead-variable removal rather than restructuring. I could pull the grouped logic into its own method or change how the station lookup is done, but that would mix a behaviour risk into what should be a safe readability change. The new names are row, column, motorsInGroup, wide, binCapacity, quantityPerMotor and currentBinQty. I'm also fixing the comments that describe these values, including the one that wrongly names the adjusted variable, and the one that says k must start at 0, which now refers to column.

The one non-rename is dropping isWide. It indexes widthCount[0], and the next statement reads widthCount[1] anyway. Any string too short for index 0 is also too short for index 1, so the same kind of out-of-range exception still happens for bad input, only one access later. Nothing else depends on isWide. Splitting cribBin directly instead of going through binLocation is equivalent, because binLocation is never reassigned.

The edge cases to keep are all arithmetic. A zero per-motor share becomes 1, so the division by quantityPerMotor stays safe. An exact multiple of the share decrements motorCounter. motorCounter is reset to 0 when it reaches motorsInGroup. A row below 1 is clamped to 1. Every one of these comparisons has to keep its operator and bound while only the operand names change. The log message still prints the same sum, now as row + column. Nothing outside this method should need updating, because every renamed identifier is local. AMSMachine._currentBinQty and STATION.Get are referenced exactly as before.

Tests should pin the returned motor number for simple three-field inputs like "x-3-4" → 33. They should check that inputs with the wrong field count or non-numeric row or column give -1, and that a too-short width field still throws. For grouped bins, they should cover a few combinations of capacity, motor count, wide flag and current quantity. The 32-capacity, three-motor example from the comments is a good one, along with an exact-multiple quantity and a case that wraps past column 10. These check that the results match what the method produced before the rename.